When a player picks an army name that another army already uses, validation only says the name is invalid. The player gets no alternative. Validation should also offer a free variant of the requested name, such as "taken 2", and changing to that offered name should succeed.

Right now, validating a name that another account already holds (the test adds an account named "Taken", and the player tries "taken") raises Validated with IsValid false. The event carries nothing else that would help the player. The comparison is evidently case-insensitive, because "taken" clashes with "Taken". So the server should suggest a name itself, and the validation result needs a field holding that suggestion. The client can then show it and apply it with a single Change call. I'm suggesting the requested name with a numeric suffix, because the user keeps what they typed. The suffix starts at 2 and counts up until the name is free. Each candidate has to go through the same case-insensitive uniqueness check.

The server-side validator, the event args, and probably the DTO that carries the validation response all need a result-name field. The test should pin three things. The result is still invalid. ResultName is exactly "taken 2". Calling Change with that name ends with Name.Value equal to "taken 2", so the suggestion is accepted and not rejected.